Several database tests still build their tables with hand-written CREATE TABLE statements. Portal_Users, Portal_Accounts and Mandant each have a column list typed into the test. These lists can drift from the real schema, so the tests may pass against a shape the product never uses. The same is true of the Land table helper in the data-layer tests. I want every test database built from the schema definitions the code already owns, even for a table the runtime does not list itself, so the tests exercise real table layouts and need no upkeep when columns change.

Right now AddsUsersLogsInAndChangesPassword and ReadsAccountConnectStringAndProxy call NewConnectString and then Exec a literal CREATE TABLE with a fixed column list. The shared helper NewDb already makes tables from DataLayerSchema.DbTableGetColumnList, so these tests skip the common path for no good reason. Mandant is a problem in a different way. It is created halfway through a test on a database that already exists, and NewDb can only start a fresh one. So I need a helper that adds tables to an existing connect string. I'll split the loop out of NewDb into a Tables(cs, params tables) method, and NewDb will call it.

Some tables may not be in the runtime's list, and DbTableGetColumnList probably returns an empty array for them. Mandant may be one of these. For those I'll fall back to the library catalogue through gecko.Lib.Data.Db.DbTableCreate. I'll only use the fallback when the column list is empty, so a table the runtime knows is still built from its own columns. Either path returns an error string, and a non-empty one still throws with the table name in the message. I could have kept the literal SQL for Mandant only, but then the drift problem would stay for that table.

With real schemas the column order and count probably differ from the old hand-written ones. The Mandant insert used positional VALUES, so it has to name its columns explicitly. Tests that insert only some columns need those other columns to accept nulls, which is worth checking. The data-layer tests lose their Land helper and switch to NewDb("Tarif"), since it seems to have ID, BEZ and LC. The tests should still pin down user add/login/password change, account connect-string lookup, a null proxy on an empty Mandant, and port 3128 after the insert.